Every window after the first never gets InitGL's GL state (such as the perspective-correction hint) in its own OpenGL context, and a frame gap of more than a second may not be reported in full by CalcTime. The tests should catch both.

Four of the window constructors run Init while g_Inited is false, and they do so before SetGLWindow creates the context. Later windows skip Init entirely. So InitGL's state either lands in no context or only in the first one, and later windows render with default GL settings. The fix belongs in the window code: run InitGL after the window's context exists, in every constructor path. In AssertDraws, I read GL_PERSPECTIVE_CORRECTION_HINT from the current context and expect GL_NICEST. This runs for every window the tests build, so any path that misses InitGL fails.

For timing, I call CalcTime, sleep 1100 ms, call it again, and require dTime to fall between 1100 and 2000. The upper bound leaves room for scheduler delay. I suspect CalcTime drops the whole-second part of longer gaps, but that still needs a look. The test should only pin down that the full gap is counted.